The general tolerance tables are loaded from six fixed table-file settings: four linear tables and two angular ones. Users need to pick the tolerance standard and class separately for linear sizes, radii/chamfers and angles in the options. Untoleranced dimensions should then get the tolerances they actually specify, with no table files to maintain.

During kernel setup, after `m_GeneralTableTolerances` is assigned, `GeneralTolTables.Init` gets six file-path options. These are `GeneralToleranceTable1File` through `Table4File`, plus `GeneralToleranceAngular1File` and `Angular2File`. So the tables reflect whatever files are configured, not a chosen standard and class. I will pass three pairs instead, each a standard followed by its class: linear, radius/chamfer, and angular. Those are `OptGenTolLinear`/`OptGenTolLinClass`, `OptGenTolRadChamfer`/`OptGenTolRadChamferClass` and `OptGenTolAngular`/`OptGenTolAngClass`. That keeps the structure of one `Init` call and lets each category vary on its own.

`Init`'s signature and how it interprets these values still need a look. It should cope with an empty or unknown class selection without throwing during setup. The lookup sites should read the enable and table-only flags from the same options object, and `gettolvalue` should receive `OptTableonly`. A test should confirm that changing a class option changes the tolerance `gettolvalue` returns for a given nominal. It should also confirm that no text comes back when general tolerances are disabled.